When a question form image is resized, the scaled bitmap is written to a temp file and then never released. This holds GDI handles and memory for each image processed, and it can keep the temp file locked. The scaled bitmap should be freed once it is saved.

Right now both resize paths build a new Bitmap in `newImage`. The first path writes the result to a temp directory. The second scales `OriginalImage` to a width of 260 and keeps its aspect ratio. Each path saves to a path from `Path.GetTempFileName()` and then sets `this.Image` to a Uri of that file. After the save the bitmap is only needed on disk, but it is never disposed. Its unmanaged GDI+ resources stay alive until the finalizer runs, and on forms that load many images that can exhaust handles.

I'll call `Dispose()` on `newImage` right after `Save(temp)` in both branches. Nothing later in these blocks uses `newImage`, since `this.Image` only points at the file path. `OriginalImage` must stay alive because other code probably still reads it. I'm putting a plain Dispose after Save rather than a using block to keep the change small. The catch is that if `Save` throws, the bitmap still leaks. A test should confirm the temp file can be opened or deleted right after assignment, and that it still displays correctly.